When a project archive is imported, the entries of its data folder are extracted into the engine's current data folder, and their folder name is dropped. A project's data now lives in a folder next to its project file, and the .rel file names that folder. Extraction should restore the data there, so that the imported project opens with its own data.

Today DecompresserProjet asks FormPrincipale.PontTalteNex.RepertoireDonnees() for a single data folder. For each non-root entry it replaces the first path segment with that folder, so every imported project's data ends up in whatever folder the engine currently points at, under no name of its own. The engine now ties data to the project. The first line of the .rel names a folder beside it, and the tests expect RepertoireDonnees() to follow the project name, so a copy saved under another name gets a folder of its own. Extracting into the current folder would therefore mix the data with another project's data, or lose it.

The fix is to keep the archive's first segment and combine it with strRepProjets. The engine lookup goes away, and the summary comment has to describe the new target. Entries with a single path segment still fall outside this branch. A test should import an archive and check that the data sits in strRepProjets under the name the .rel gives. This probably only holds if the exporter writes the folder under that same name, which still needs a look.